Module controls built on the common base control have no shared way to pick their font from a module's configured size (小字, 正常, 大字, or 默认). They also have no shared way to tell whether keyboard focus is in a text box, so hotkeys can interfere with typing. Each module ends up doing this its own way, or getting it wrong. A single consistent behaviour is wanted.

Today BaseControl only has a static LOGGER and some helpers, and module controls have nothing common for fonts or focus. I'll add a protected GetSystemFont(string) that parses the configured FontSize into a ModuleFont. When parsing fails, or the value is 默认, it falls back to 正常. It then asks Global.Instance.GetSystemFont for the matching SystemFont. That conversion casts the enum's integer value, so it depends on ModuleFont and SystemFont lining up for 小字/正常/大字. I still need to check that in the entity definitions. I'll also add IsNotInText(). It follows ActiveControl down through nested ContainerControls and returns false when the innermost focused control is a TextBoxBase, which lets hotkey handlers leave keys to the input. A text input that doesn't derive from TextBoxBase would not be caught.

I'm also dropping static from LOGGER. This matches BaseForm, which gets the same edit along with its own helpers. A test should pin down the fallback: "默认", empty and garbage strings all give the normal font. It should also cover focus nested two containers deep inside a TextBox, where the check must return false.